Clicking a row header (the area left of the first column) in the custom grid's mouse-selection handling breaks instead of selecting the row's cell. The grid throws on the cell lookup. Clicks on the row header should select a cell in that row, as clicks on a cell already do.

In the mouse handling, the code takes the hit-test result `hti` and indexes the grid with `this[hti.ColumnIndex, hti.RowIndex]`. It does this both to set `CurrentCell` and to mark the cell `Selected`. When the click lands on the row header, the hit test probably reports a column index of -1. The `CurrentCell` assignment sits inside a try/catch that swallows the failure. The following `.Selected = true` line is not wrapped, so the out-of-range index there is what actually escapes. The same unguarded-index pattern appears again further down, in the branch for other clicks, where `CurrentCell` is assigned.

I'll clamp the column with `Math.Max(0, hti.ColumnIndex)` at all three sites, so a header click maps to the first column of that row. I won't add another try/catch. That would hide the error without selecting anything, and the existing catch exists for the new-row case, not for this. I should check whether column 0 can be hidden or not selectable, because then the first visible column would be a better target. I also need to confirm that the row index is valid in these branches. A test should click a row header and check that no exception occurs and that cell (0, row) is current and selected.